The report page tests repeat setup work. Every database call re-reads the project's Web.config to find the connection string. The sign-in step is tied to creating a fresh HTTP client, so the test that first checks the redirect for an anonymous client has to sign in with its own copy of the login request and assertion. I want the connection string read once for the whole test class and the sign-in step usable on any existing client, including that one, so the login check lives in a single place. Test behaviour should not change.

Today `Execute` loads Web.config from `SrcFolder` on every call and pulls the connection string out through the XML axis `...<connectionStrings>.<add>.@connectionString`. It then opens an `NpgsqlConnection` with it. `AddPatient` probably calls `Execute` several times per test, so the same file is parsed over and over. The value never changes during a run. `SrcFolder` is already a `Private Shared ReadOnly` field set from `FindSrcFolder()`, so the connection string can follow the same pattern.

I'll add a `Private Shared ReadOnly ConnectionString` field that does the load and lookup once, and have `Execute` pass it straight to the connection. Field order matters. VB runs shared field initializers in textual order, so `ConnectionString` has to come after `SrcFolder`, or it would combine a path with Nothing. I'll put it directly under `SrcFolder`. The cost is that a missing or broken Web.config now fails in the type initializer rather than inside a single test. That is acceptable, because every database-backed test would fail anyway. If there is more than one `<add>` entry, the attribute axis still returns the first one's value, as it does today.

The second issue is `SignedIn()`. It both creates a client via `NewClient()` and signs it in. The redirect test needs a client that starts anonymous. It checks that the page redirects to "/Login.aspx" and does not leak the patient number, and only then signs in on the same client. That client has to keep its cookies, so it can't use `SignedIn()`. Instead it repeats the `Login.aspx?UserName=nurse` request and the "Signed in as nurse" assertion inline. If the login URL or the expected text ever changes, two places need updating.

I'll turn the helper into `SignIn(client As HttpClient) As HttpClient`. It runs the login request and assertion against the client it is given and returns that same client, so it still chains inside a `GetText(...)` call. The redirect test then becomes a single `GetText(SignIn(client), Page & "?Pt_No=" & ptNo)` wrapped in its ICU-7 assertion. The other tests all called `SignedIn()`: the one-admission report, the no-Apache-record case, the latest-admission case, the error-log case and the popup-encoding case. Each becomes `SignIn(NewClient())`. I considered keeping `SignedIn()` as a wrapper alongside the new method. But every call site except one would use the wrapper, and the difference is just the explicit `NewClient()`. One helper is simpler, and it makes it obvious at each call whether a fresh client is in use.

In the redirect test, the ordering is what matters. `SignIn(client)` is evaluated as the argument to `GetText`, so the login completes before the page request goes out, just as the two inline statements did. The cookie state carried by `client` is unchanged, because the same instance is reused. I should check that no other file refers to `SignedIn`. It's `Private Shared`, so a rebuild of this class should catch any leftover call.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. They should all still pass against the running site, and the redirect test in particular should still see the 302-style redirect before sign-in and the `<strong>ICU-7</strong>` content after it on the same client. If the connection string were read wrongly at class load, every test using `AddPatient` would fail at once. That makes a problem there easy to spot.